The payments page's code that wires up its named XAML elements is hard to read. Each of its roughly thirty lookups repeats a cast to Element and a cast to the target type in one long line, so a wrong element type is hard to spot when reviewing. The file also imports namespaces it appears not to use, including the home page, menu view models and view-model base, which ties the payments page to unrelated features. I'd like the lookups easier to scan and those stray imports gone. Element resolution and failure behaviour must stay exactly as they are.

Right now the initialization routine assigns each named field, from PageLayout down to PageFooter, by calling the non-generic NameScopeExtensions.FindByName. It first casts `this` to Element, then casts the object that comes back to the field's declared type. The comment above the block states the contract. A name missing from the XAML leaves the field null, and an element of a different type throws InvalidCastException at that point. The Span lookups (FilterTypeLabel, SortTypeLabel, DateRangeFilterLabel, SearchTermLabel) follow the same pattern, and their own comment explains why spans are named separately.

The problem is mostly noise. Every line carries two casts and fully qualified names, so the type that actually matters is buried in the middle of the line. A reviewer checking whether, say, ClearAllButton really is a ListStackLayout has to dig for it. Separately, the using block pulls in JaltaRix.Core, the Home pages namespace, the Xaml.Extensions and ViewModels.Extensions namespaces, ViewModels.Menu and ViewModels.ViewModelBase. As far as I can tell, nothing in this file's visible code needs them. I still need to confirm that against the rest of the file before I drop them, because the build is the real check.

My plan is to switch every lookup to the generic FindByName<T>(this, name) overload. The page is already an Element, so the explicit upcast is unnecessary, and the type argument moves to the front where it's readable. I expect the generic overload to do a direct cast of the same lookup result, not an `as` conversion, so the documented contract should hold: missing names still give null, and mismatched types still throw InvalidCastException. I'll verify that before relying on it, because an overload that quietly returned null on a type mismatch would make the existing comment false. I'm keeping the comments as they are. I'm also deliberately not replacing these lookups with something more elaborate, such as reflection over the fields or a helper that catches and logs failures. Either would change the fail-fast behaviour the comment promises, and that loud failure is useful for catching XAML drift.

The edge cases are the type pairings themselves. Each generic type argument has to be assignable to the field's declared type, or the assignment won't compile. That requirement is no different from before: the compiler already checked the same pairing against the old double-cast form's target type. I'll carry each type across unchanged. That includes FeatureView, MainLayout and NoPaymentActivityLayout as BaseStackLayout, ScheduledPaymentNotification as Frame, and PaymentsCollectionView as ListView despite its name. I'm not renaming anything, because other code probably references these fields.

The import for Rebrand.Xaml.Controls is currently listed twice. I'm leaving it as it is for now, but it still deserves a separate look. The Payments view-model import and the Components import stay, because the page references ActionBar, NavigationHeader and the disconnected, error and loading views. Nearby component work, such as the avatar-enabled NavigationHeader variant, already uses the generic FindByName<T> style. Matching it here keeps the codebase consistent, and nothing outside this file should need to change for this.

For tests, the useful check is that constructing the page still gives every field its element: a non-null reference of the declared type for each of the named elements. I'd also pin down the error path with a fixture XAML where one name maps to the wrong element type. It should throw InvalidCastException during initialization, and a fixture that omits a name should leave that field null instead of throwing. Beyond that, a clean compile with the trimmed imports confirms they weren't needed.